When the credentials request fails (for example, the credentials URL points to something that does not exist), the client still goes on and produces a signed document without the credentials part. It should refuse to sign instead. While fixing that, a few fragile spots should also hold up: certificate subject parts shorter than three characters, cookie values that contain "=", and certificate stores and HTTP responses that are left open.

Today GetXMLCredeciales wraps the upload in a try/catch that only turns the exception into a string in logMsg and discards it. The method then returns ret, which is still null. The caller probably treats that null as "no credentials" and signs anyway. The signing test should therefore expect Firmar to return false for a Ventana whose CredencialUrl ends in "noexiste", and servidor.Firmados should still hold only the earlier signed document. Instead of adding a null check in every caller, I will rethrow from the catch with a clear message, "Error al obtener credenciales", and the original exception as the inner one. A failure then can't be mistaken for an empty result. The response variable moves outside the try, so a finally block can close it whether or not the request succeeds.

The other fixes are small but real. The CN lookup calls Substring(0, 3) on every trimmed subject part, and that throws when a part is shorter than three characters. StartsWith("CN=") with ordinal comparison avoids that and does not depend on culture. The X509 store is opened when the list is filled but never closed, so I close it after the loop. When the cookie string is parsed, splitting each pair on every '=' cuts off any value that contains '='. Limiting the split to two pieces keeps the whole value. How the caller deals with the new exception still needs a look, so that Firmar reports false rather than crashing.